Trimming the corner between a line and an arc, or between two arcs, can go wrong in two ways. An arc that is not already in normalized form can give a wrong corner, because the frame used for the calculation does not match the arc it is applied to. Also, when the crossing point falls outside the arc, the end that moves should be the one nearer that crossing point, not the one nearer the pick. Corners should come out correct for any valid arc and for crossings on either side.

In the line–arc corner code, `oArc` is copied from `arc` before `arc.Normalize()` runs. So `oArc` holds the arc as passed in, while the frame steps (rotate by −Angle, shrink y by 1/Flatness, move the centre to the origin) are meant to use the normalized arc. Any arc whose stored form differs from its normalized form is mapped into the wrong frame. The arc–arc code has the opposite mismatch: `arcOrg` is normalized, but `arc1` itself is left as passed in. The fix is the same in both places: normalize the input arc first, then copy it. The working copy and the arc that is later trimmed then share one representation. Normalizing only the copy would leave `arc1` out of step with the frame that its new ends are computed in.

The trim choice has a separate flaw. After the two inclusive range tests, the fallback compares the start (`a0k`) and the end (`amk`) against `ck`, the hit, by angle. The comment says the end nearer the hit should move, not the end nearer the crossing. Those two can disagree when the crossing lies well outside the arc on the side away from the hit. I'll measure against `pc`, as a complex number, and correct the comment to say "point". The fillet helper elsewhere gets the same correction, measuring against the tangent point.

Tests should cover a corner on an arc whose input differs from its normalized form, and check that both the result and the trimmed arc are right. They should also cover a crossing outside the arc that lies nearer the start while the hit lies nearer the end, or the reverse, so that the end which moves is pinned down.